After saving e-mails or adding an account, the confirmation message in the status label does not stay visible, apparently because the account list refresh writes over it. Users should see a clear confirmation that names the affected user and site after every save or add.

Right now the e-mail save handler writes "E-mails saved (n row(s))." inside the using block, right after ExecuteNonQuery. The add-account handler sets its message before clearing the text boxes. Both handlers then call LoadAccounts. LoadAccounts probably writes its own text to lblStatus while reloading, which would explain why the confirmation vanishes. I still need to check that. The fix that touches the least is to set the confirmation after LoadAccounts returns. Changing LoadAccounts to leave the label alone would also work, but other callers may rely on the message it shows.

For the e-mail save, the row count says little to a user. I will drop it and name RowUser and RowSite instead, so it is clear which account changed. ExecuteNonQuery still runs, but I will ignore its return value. A test should save and add, then check that lblStatus holds the specific confirmation after the refresh. It should also check that an exception still leads to the catch block's message, not a success message.